The user badge header corrupts the shared user record: refreshing it writes a shortened name back, so every later reader sees the truncated value instead of the full name. Separately, an overlong name made only of plain letters is cut to its first characters with no "..." marker. The badge should show a shortened name with the marker, and the stored name should stay whole.

In the refresh code, I take `userInfoData` from `IUserInfoDataManager` and assign the result of `getStr(userInfoData.Name, 11, "...")` back into `userInfoData.Name` before putting it on the Icon/UserName text. That record is shared, so the shortening leaks to every other consumer. The badge is the only place that needs the short form. I'll keep it in a local and write only that to the label, leaving the record alone. The HighSuger and Pain icon controllers follow the same pattern and need the same treatment.

The second problem is in `getStr`. It takes `temp`, the first l characters, and measures the width of `temp`, with each ideograph counted as two. For a long ASCII name, `temp` is 11 wide, which passes the `<= l` test. So `temp` comes back silently cut, with no end marker. The width check has to run on the full string `s`. Then anything wider than l goes to the ellipsis branch, and a name that fits is still returned whole. Tests should cover three things. The stored Name must be unchanged after a refresh. A 16-letter ASCII name must end in "...". A name exactly 11 wide, like "ABCDEFGHIJK", must come back untouched.